Many gameplay task and visual files carry using directives for service providers, events, domain models and other namespaces they no longer use. This clutters the code and hides the real dependencies. The powerup package tasks (Snozzcumber splash, LORVOZA net, Frobscottle bubble) should also start each hit unit's action with every action option turned on, not only two of them.

In this Snozzcumber task, each unit gets a SnozzcumberSplashEffect at time 0. Then HandleAction(unit, createEffect: true, playOnRun: true) is inserted at AnimationConfigs.SnozzcumberSplashCrashTime. Because the call names only two flags, any other optional flag on HandleAction falls back to its default. The LORVOZA net and Frobscottle bubble tasks use the same call. I want all three tasks to pass three true values in order, so every option is set on purpose and nothing hangs on a default. I still need to check the HandleAction signature in the package base class: the order has to be createEffect first and playOnRun last, and the flag in the middle has to be the one meant to be enabled.

The imports for Service.Provider.Animation, Service.Provider.Effect, Service.Service.Interface and View.Actor.Effects.Snozzcumber look unused here, since _effectProviderService resolves without them. I will remove them, along with similar stale usings in the other files. A compile will confirm the import cleanup. A test should check that each powerup still inserts the unit action at its crash time, with the effect created and played on run.